The vehicle physics class has a few local and member variable names that make the code harder to read than it should be. A member is misspelled ("bootstForce"), the traction-control loop uses a bare single-letter "m" for the normalized slip fraction, and the anti-roll/counter-torque routine calls a torque vector "tempForce" before passing it to AddTorque. Anyone tuning boost, traction control or stabilization has to stop and work out what these mean. Please give them clear, accurate names, and update the related comment, without changing any behavior.

Three names in this class mislead the reader. The private Vector3 field bootstForce is a typo for the boost force: it is zeroed, filled by CalculateBoostForce, and added to m_flightControl.m_force, so the spelling is the only thing wrong with it. In the traction-control loop, m holds (slip - m_TCMinSlip) / (m_TCMaxSlip - m_TCMinSlip), a fraction used to blend the multiplier as mult = 1 - m_TCLevel * m. Near the end of the torque routine, tempForce is built from -yawTorqueMag * avgNormal minus pitchTorqueMag * forward, scaled by timeStep, and handed to rigidbody.AddTorque as an impulse. It is a torque that cancels yaw and pitch, not a force, and calling it one invites confusion with the real force accumulators nearby.

My plan is a plain rename. bootstForce becomes boostForce, m becomes slipBlend, and tempForce becomes counterTorque. I considered deeper cleanups, such as making the boost vector a local or folding the per-component math into a single vector expression. I am leaving those alone. They would change structure, and this task should stay purely cosmetic and easy to review. bootstForce is a private field, so the rename stays inside this class. I still want to search the project for any reflection or serialization that refers to the old name. It is a private field with no serialization attribute that I can see, so an inspector-serialized value is unlikely, but I will confirm that.

The comment above the traction-control branch explains the default values in terms of "m" ("slip 3 gives m 0.5 and mult 0.6"). It needs to say slipBlend so it keeps matching the code. The numbers in it stay exactly as they are, because the arithmetic does not change. The note about min equal to max dividing by zero also still applies, since the else branch divides by the same expression as before.

No logic, ordering or sign changes, so behavior should be identical. A test here would be a regression check rather than a new feature test. With fixed inputs, the boost contribution to m_flightControl.m_force, the per-wheel traction multiplier at slips below, between and above the min/max thresholds, and the torque impulse passed to AddTorque should all match the values from before the rename. Beyond that, a successful compile and a search showing no leftover references to the old names are the real checks.